The diagram code needs a single way to tell whether an item type is handled as a class. That covers class, association class, class utility and interface, plus their instantiated and parameterised forms. Without it, code such as the diagram-has-items notification cannot decide whether any shape is class-like, or each caller repeats its own list of types.

The notification that scans the shape rows already calls IsClassLike, passing each helper row's stereotype id cast to ABBABBBA3728. So the check has to exist on this base class, protected, taking that enum and returning a bool. Once one class-like row is found, that scan breaks out of its loop on the next row. I am adding the predicate next to BBBABABB275, the per-type image lookup. It compares the argument against the eight members one by one: Class, AssociationClass, ClassUtility, InstantiatedClass, InstantiatedClassUtility, Interface, ParameterisedClass and ParameterisedClassUtility.

I prefer explicit equality to numeric ranges, because I can't rely on the enum ordering. It also means an integer cast to the enum that matches no member simply gives false. Callers in other files probably need checking so they use this instead of their own lists. A test should pin true for all eight members, false for a non-class type such as a package if the enum has one, and false for an undefined value.